A voxel grid bounding box gives the wrong cell indices in several cases. In size mode, the X index count does not subtract the half cell. In resolution mode, the last X index is one past the end. A sub-box made from a common box uses the common box as its origin and always reports isVoxel as false. Its indices therefore do not line up with the parent grid. Index ranges should match the parent grid exactly in both modes, and sub-boxes should keep the parent's voxel setting.

In the constructor's size branch, xR is computed as the truncation of (extent − halfSize) / size. But halfSize is only assigned after the branch, so at that point it is still 0 and nothing is subtracted. I could move the halfSize assignment up, but the resolution branch sets size differently, so halfSize has to stay after both branches. The simplest fix is to use size / 2 directly in that expression. In the resolution branch, xR is set to ResX. There are ResX cells and xR is an index, so the last valid index is ResX − 1. The existing comment says Y and Z are cut to whole cells of the X-derived size, so those should probably already be indices. I still want to confirm they match the new X convention.

genericNewBoundary computes min and max relative to the parent's bBox.Min. It then builds the child with CommonBox as its box, so any later index arithmetic on the child measures from the wrong origin. Passing the parent's bBox instead keeps the indices in parent-grid space, which is what its doc comment already promises. The private constructor also never assigns isVoxel, so every derived box reports false. I will give it an extra parameter and pass the parent's value.

Callers that read the child's bBox expecting the intersected box need a check, because the child's box will now be the parent's. Tests should cover four things. In size mode, an extent that is an exact multiple of size should give the last index one below the cell count. In resolution mode, xR should equal ResX − 1. A sub-box of a voxel grid should report isVoxel true. A sub-box's indices should map back to the same world coordinates as the parent's.